The API client sorts query parameters so the language parameter always comes first, which hides the order callers actually pass. Requests should carry their parameters exactly in the order given, so the query string is predictable and matches what the caller wrote.

Right now GetDataAsync builds the query by ordering the parameters with a key of 0 for any LanguageParameter and 1 for everything else. Only then does it join the Name=escaped Value pairs with ampersands. The header comment says the same thing: lang comes first, then the rest. That special case ties the generic client to one parameter type and quietly rearranges what callers hand in. I want the query to follow the order of the params array and nothing more. So I drop the OrderBy and keep the Select and the Uri.EscapeDataString handling, including the empty-string fallback for a null Value. I also update the comment so it no longer promises lang first.

Callers that rely on lang being first now have to pass it first themselves. I still need to check whether any endpoint or cached-response key depends on that order. A test should pin down that the query string keeps the caller's order, with a LanguageParameter placed in the middle or at the end. It should also check that null values still come out as empty.